The promo bar's loading code keeps its display limit in a local variable with a misspelled name, `maxDispay`. Across the UI we are cleaning up misspelled identifiers, among them Farenheit, currentItm, CurrentForeCast and Displaytext, so the codebase reads correctly and is easier to search. This spelling should be fixed as well, and the promo bar must keep working exactly as it does today.

In the promo bar load, a local named `maxDispay` holds the number of items to show. It defaults to 3 when `MaxDisplayCount` is 0. It drops by 2 when `BreakingNews` is non-null and its `Expiration` is after `DateTime.Now`. It is then passed to `Take` on the promos that expire after today's date. The name is simply a typo. Since it is a method local, I only need to rename it in its declaration, the decrement and the `Take` call. Nothing outside the method refers to it, so no binding, XAML or test depends on the name. The behaviour should stay the same, including the case where a limit of 1 or 2 goes to zero or below and `Take` yields nothing.

This is part of a wider spelling cleanup. The other renames, such as `CurrentForecast`, the `Fahrenheit` control and its click handler, and `DisplayText`, touch property-change strings, XAML names and tests. Those need their own checks, but this one does not. No new test is needed here. The existing promo behaviour, including the breaking-news slot reduction, should be unchanged and still compile.